The setup UI can't draw a close/dismiss "X" mark that fits neatly inside the round buttons the theme already draws. Any new dismiss or clear control, whether in the new clock and cursor views or elsewhere, would need its own ad-hoc line drawing. Add a shared, consistently styled cross glyph to the theme's drawing helpers.

The theme class has small static drawing helpers. One builds a rounded path with Round and strokes it with a Pen of a given colour and width. There is also a cache of rasters keyed by their inputs. Nothing draws a cross, so a round close button has no glyph to sit in its middle. I'll add a static helper that takes the same inputs as the neighbouring helpers: a Graphics, a RectangleF, a Color and a width. That way callers can pass the button's own rectangle.

For the X to sit inside a circle rather than touch its edge, I'll shrink the rectangle by 0.32 of its width and height on each side. That leaves the middle 36% per axis, roughly the middle third. Then I draw both diagonals with round caps so the ends look soft at any pen width. I won't cache it, since two lines are cheap to draw. The pen is disposed through using, as in the other helpers. I'm not sure yet which views call it; I still need to check. A test should check that the line endpoints sit at the inset rectangle's corners.